The UI test suite for the contract management app covers navigation but not the contract-forecasting workflows. Nothing checks that ticking an optimiser contract and pressing Update turns it into a forecast. Nothing covers the forecast summary, editing and deleting period values, the File menu (save, save as, clear, load, exit prompt), deleting a forecast, the Tools menu (formatting, calculate forecasts, interface options) or opening the log from the status bar. These are the paths users rely on day to day, so they need regression coverage. The log panel also fails to open the right file when the path contains a backslash.

Right now the tests start Form1, select tree nodes and check which grid or view appears. Nothing beyond that is exercised. The Contract Forecasting branch holds the Optimiser Contracts and Forecasts nodes, and the File and Tools menus all work on ForecastData "fd" and TariffData "td". None of this has tests. I want one test per workflow, each starting from a fresh Start(). Most of them need a forecast to exist first, so I'll put the "tick C1 in clbOptimserContracts and press btnUpdate" steps into a small private helper instead of repeating them.

The hard part is the modal dialogs. Save as, Open and the confirmation boxes all block. The existing Answer helper polls Application.OpenForms for a modal form and clicks a button by its text. A file dialog followed by an overwrite or "save changes?" prompt means two dialogs in a row. The first can still be in OpenForms while it closes, so a second Answer could click it again. So in the shared helper file I'll track which dialogs have been answered and skip any that are not Visible. I'll also make the button search a generic FindControl<T> with a predicate, and add a FileName helper. It types the path into the one editable (DropDown-style) combo box and can then queue the next answer from inside the fill callback. Queuing from the callback, rather than calling Answer twice up front, keeps the second answer from grabbing the first dialog.

The tests I'll pin down:
- **Update:** after Update, C1 appears under Forecasts/C1/C1 and leaves Optimiser Contracts, mnuSave becomes enabled, and fd.ForecastValues has 3 rows, matching the 3 end periods in cmbEndPeriod. The Forecasts node's summary DataView has one row with Sum 6.0.
- **Forecast view:** edit period 2 to 7.5 in m_ForecastTable and press btnApply; the change reaches fd. Selecting a grid row and sending Delete through OnKeyDown, with a "Yes" queued, removes the row.
- **File menu:**
  - a plain Save first reports "use Save as";
  - Save as writes the file, disables mnuSave and records the path under the registry Databases key as ForecastFile;
  - Clear empties the Forecasts node;
  - Load restores it;
  - Exit after a clear, answering No, disposes the form and leaves forecast ID "1" in the store.
- **Delete Forecast:** puts C1 back among the optimiser contracts and empties fd.Contract.
- **Tools menu:**
  - the n1 number format shows "10.0" in txtUsedToDate;
  - Calculate Forecasts against the interface file gives 8.5 for C1 and "11.0" in txtForecast;
  - pointing the interface option at a copy with X9 deleted drops the X9 node.

The log panel test shows a real bug. The click handler starts notepad.exe with m_sLogFileLocation as the unquoted argument string. When Mono splits that string into arguments, a backslash before the file name is lost, so the wrong path gets opened. The fix is to quote the argument in the handler. Escaping backslashes would be another route, but quoting also covers spaces and is harmless on Windows.

To observe what gets opened, the test puts a shell script named notepad.exe first on PATH. The script writes its arguments to a file, and the test polls until that file appears, with a bounded number of sleeps. It then asserts the text equals m_sLogFileLocation exactly. That pins down both the quoting fix and that the path reaches the process intact. OnPanelClick is invoked by reflection with panel index 1, the same way OnKeyDown is reached for the grid.

Edge cases: the second dialog in the save-as and load flows, which the answered-list handles, and the "&" mnemonic in button captions, which the text match strips.